Sound-wave rings spawn at zero size unless each spawner sets a base scale by hand, so an unconfigured spawner emits rings that start invisible and with no hit area. Rings should start at a sensible visible size by default, keeping the same starting hit area.

SoundWaveSpawner defaults baseScale to (0, 0, 1), so a ring starts at nothing. The test scene only hides this by overriding baseScale to (.4, .4, 1) on its spawner. I want the default itself to be right. So I'm making it (1, 1, 1) and dropping the override, which means the test exercises the real default. Scaling the ring up by 2.5 would also scale its colliders. To keep the starting hit area where the tests expect it, I'm shrinking both the body circle and the trigger circle from .5 to .2 radius. At scale 1 that gives the same .2 world radius the old .4 × .5 gave.

In GameTests, the left ring now starts at scale 1 instead of .4. The old check, localScale.x > .5 after .3s, would pass on the spawn size alone and prove nothing about growth. I'm raising the threshold to 1.25 so the test still pins that the ring expands as it travels. The position and alpha-fade assertions stay as they are.